The typed DataGate dataset classes, such as Styring_AM0065P, sit in a DataFiles namespace. Their format members use an "fmt" prefix, like fmtAM0065P1. The server project wants them in its own FerliWinServer namespace, with member names that read as row accessors, so calling code is consistent and clearer.

Today Styring_AM0065P is declared inside Namespace DataFiles. It exposes a public field fmtAM0065P1 that stays Nothing until InitializeFormats runs. That method then builds it from Me.Tables("AM0065P1"). I'm moving the class into FerliWinServer and renaming the field to AM0065P1Row. I'm doing the same in Styring_IN0000P, and in Styring_MemLEYFI, whose namespace stays as it is, the MemFileFmt member becomes MemFileFmtRow. A namespace import or alias would only hide the old DataFiles name, and the field names would stay as they are. Renaming the fields directly keeps the public surface honest. Behaviour doesn't change: the table lookup string "AM0065P1" stays, so it still has to match the element name in xmlStr.

Both the field and the namespace are public, so every caller that references DataFiles or fmtAM0065P1 breaks. Those callers probably sit in other files and need updating. That includes Imports statements and anything bound by name. A build is the main check. A small test should construct Styring_AM0065P, call InitializeFormats, and assert that AM0065P1Row is not Nothing.